Today the game's global persistent object carries the stock ads manager, and the controller drives rewarded lives through it. We want the game to use our own customised ads handling instead. The lives and sun-box flow should keep working exactly as now when ads-enabled lives are on.

Right now GameController creates the "GlobalGO" object only when it does not exist yet. It attaches Persistent and AdsManager to it. When gameClient.GetAdsEnabledLives() is true, it fetches AdsManager into the public adsManager field and shows sunsBox; otherwise it hides sunsBox. I want the customised component, AdsManagerCustom, to be the one that lives on that object and is used. I'll switch all three spots together: the AddComponent call, the GetComponent lookup and the field's declared type. That keeps them consistent, so the lookup never returns null for a component that was never added.

Because the field's type changes, every call site on adsManager elsewhere probably needs a look. AdsManagerCustom must expose the same members those callers use. Any scene or prefab reference serialized to the old type will also need checking. One edge case is a GlobalGO that survives from an earlier scene: it is only built when missing, so the type on it must agree across scenes. A test should confirm that with ads-enabled lives on, adsManager is non-null and sunsBox is active.